The business objects in OA_BusinessObject do not agree on the names of the action-type enum members. This file uses ActionType_Add and ActionType_Modify, while sibling classes use AddAction, Edit, ActType_Add, ActType_Modify and others. The target names are ActionType_Addnew, ActionType_Update and ActionType_Delete, so these references probably no longer resolve and the project cannot build cleanly. Every class should refer to the add, update and delete actions by those same names. Behaviour must not change: new-record numbering, loading existing records, copying and permission checks should all work exactly as they do now.

This class switches on ActionTypeENUM in several places. The DocumentDate setter asks for a fresh DocumentNumber when the year changes, but only while UpdateAction is the add value. GetProperties returns false on an empty result outside add mode. ClearPublicVariables zeroes _ID only in add mode. PrepareNewProperties puts the object into add mode. The two GetByID-style loaders and the copy routine around GetProperties all read in modify mode. The update path passes the modify value to both IsActionEnable and CheckProperties. All of these use ActionType_Add and ActionType_Modify. ActionType_Delete is already used and needs no change.

The problem is naming, not logic. The sibling classes I'm touching converge on ActionType_Addnew, ActionType_Update and ActionType_Delete. Those are probably the names the shared enum exposes, and the old spellings here probably no longer resolve. The fix is therefore a one-to-one rename: ActionType_Add becomes ActionType_Addnew, and ActionType_Modify becomes ActionType_Update. I'm choosing not to add aliases or a second set of enum members to keep old call sites compiling. Two names for one meaning is exactly the inconsistency that produced the mix of AddAction, Edit and ActType_Add across files. Keeping one spelling everywhere is the point.

Each comparison has to keep its direction and operator. The equality checks in the DocumentDate setter and ClearPublicVariables stay equality checks. The inequality in GetProperties, which lets add mode continue with zero rows, stays an inequality. In CheckProperties there is a compound condition with a different comparison for the add branch and the update branch. I only substitute the member names there and leave the comparisons and thresholds exactly as written.

The copy routine needs care about order. It calls GetProperties in update mode with false as the second argument, then overwrites several fields, and only then sets UpdateAction to add. The existing comment says this ordering matters because GetProperties runs ClearPublicVariables. Renaming must not move any of those statements. The same goes for PrepareNewProperties, which sets add mode before calling ClearPublicVariables. If that order changed, _ID would no longer be reset.

Beyond this file, every other business object that uses a divergent spelling needs the same rename. That includes AddAction, UpdateAction as an enum member, ReadAction, Edit, Add, Delete, ActType_Add and ActType_Modify. One of the list readers also passes integer casts of these members into ReadDataFromDatabase. Where a name disappears without an obvious one-to-one counterpart, I'll check each call site individually rather than assume. I also need to confirm that the enum's underlying numeric values are what the database helpers expect. Anything that casts these members to int depends on that.

A successful build is the first check, since any missed old name will fail to compile. Behaviourally, a test should pin down four things. GetByID on an existing ID returns true and populates fields, and on a missing ID returns false. A fresh record prepared for add has _ID of zero and gets a new DocumentNumber when DocumentDate moves to another year, but not when only the month changes. A record loaded for update keeps its number when its date's year changes. After the copy routine runs, the object is in add mode with Amount zero and a newly generated document number. Saving an edited record should still go through the update permission check unchanged.